Reading a key card on the Hoist lock does not work. ReadCard never gets the room number or validity dates back from the lock library. The RoomNo it returns is empty, and parsing the begin and end times fails, so any card that was written cannot be checked at the front desk. After writing a card, reading it back should give the same room number and the same from and to date-times. Reading when no card is present should still raise the device's "No card" error.

ReadCard declares rcvDoorId, rcvBeginTime and rcvEndTime as empty strings and passes them to DBRead_Guest_Card. The P/Invoke signature types doorId, beginTime and endTime as plain string. These are output buffers that the native btlock57N.dll function fills in. The marshaller copies a .NET string into native memory one way only, so whatever the DLL writes never comes back. An empty string also gives the DLL almost no room to write into. The strings therefore stay empty, RoomNo comes back blank, and DateTime.ParseExact on an empty string throws for the "yyMMddHHmm" format.

The usual way to get caller-allocated character buffers back from native code is StringBuilder. It marshals in and out, and its capacity sets the size of the native buffer. I'll change only those three parameters and leave suitdoor and pubDoor as string. ReadCard passes those in without reading them back afterwards, so nothing changes there. Each buffer gets a capacity of 256, which should be plenty for a door id and a ten-digit timestamp. The results then go through ToString() before parsing. I'm adding System.Text for StringBuilder. The error path that maps a nonzero return code to KeyCardDeviceException stays as it is.

The tests should pin down a round trip: write a card for room "101" with fixed from and to times, read it back, and check that all three fields match exactly. A separate case should read from a data source that has no card and expect a message ending in "No card error". To share one card fixture easily, the test helper Card can drop its roomNo parameter and always use "101".